The PumpView client listener has two reliability problems. When a command's bytes are split across two network reads, the partial line at the end of the first read is thrown away, so the command is lost or corrupted. And when the receive loop hits an exception, it swallows it silently. Subscribers are never told the client disconnected, and the listener never goes back to waiting for a new connection. Both should be fixed, without restarting the listener during shutdown.

The receive loop reads up to 1024 bytes at a time and walks them byte by byte, building a line in a StringBuilder until it hits LF (0x0A). It then raises PumpViewGotCommand for each line that is not empty. The StringBuilder is created inside the per-read block, so whatever is left after the last LF in a read is discarded when the next read starts. The existing comment even says so. TCP gives no guarantee about message boundaries, so a command can arrive in two pieces. My fix is to create the builder once, before the while loop. Then a partial line carries over and is completed by the next read. I also update the comment so it no longer describes the old loss.

The second problem is the bare catch at the end of the worker. On a normal exit the code calls InitiateWaitConnect. On an exception it does nothing: the disconnect event never fires and the server stops accepting clients. In the catch I raise PumpViewInstanceDisonnected if anyone subscribes, then call InitiateWaitConnect. The whole thing is wrapped in its own try/catch so a failing handler cannot crash the thread.

The risk is that the exception is caused by shutdown itself. Then restarting the wait would bring the listener back to life while the stop routine is tearing it down. So the stop routine sets m_stopPumpViewClientConnectThread to true first, before it touches the worker thread, and the catch only reconnects while that flag is false. I should check how that flag is declared and where else it is reset, probably in the start path. A test should send one command split across two writes and assert it arrives as a single complete line. Other tests should force a read exception and assert both the disconnect event and a fresh wait, and check that stopping produces no reconnect.